The golem's charged fireball does not work well. While the Explosion button is held, the golem keeps running through the charge, so by the time the shot leaves it has closed on or passed the soldiers it was aiming at. It can only lock onto enemies in the same short zone that the grab uses. Its own fireball, and a soldier it throws, can also hit the golem itself. The golem should stand still while it charges and aims. It should pick targets somewhat further ahead than the grab does. None of its own projectiles should ever hurt it.

Today `BuildAttacks` builds one "Targets" trigger box on the body, 12 units deep and centred 6 units ahead, filtered to the enemy layer. That one `StoreTargetsInTrigger` goes to the grab, the throw and the fireball's `Aiming`. The animator controller gives the explosion hold state a 2.5 s clip that turns the Fireball impact on from 0.2 to 2.4 s. Nothing in that clip touches movement, so the golem runs on through the whole charge. The `Fireball()` prefab is also created without a layer, so it sits on whatever default the engine gives it.

Two things go wrong together. At 16 to 19 units a second the golem covers a lot of ground in the 2.4 s before release, which is far more than the 12-unit zone. The aimed soldier ends up beside or behind it, or the fireball spawns into the formation. Then, because the fireball and the thrown soldier's `projectedAttack` are not on the golem's layer, nothing keeps their triggers from touching the golem's hit box.

For movement I want the fireball clip to behave like the roll. The roll already uses a `Window` on `CharacterControlAnimatorSettings` to set "invulnerable", so I will add windows for "freezeMovement" and for `Rigidbody.isKinematic`. Both run from 0 to 2.4 s, ending with the impact window, and then release so the golem runs again in the last tenth of a second of the clip. Freezing input alone could still let physics contacts nudge the body, so making it kinematic for the same span keeps the X position fixed. A test can then assert exact equality on X.

For reach I will not widen the shared zone. The grab would then snatch soldiers 16 units away, and the throw's aim would change with it. Instead I'll move the box-and-store setup into a small helper that takes a name and a reach. The box is centred at reach/2 and is reach deep, which for 12 gives back the current shape. I'll use it once for the 12-unit "Targets" and once for a 16-unit "FireballTargets" passed only to the fireball's `Aiming`.

For self-hits I'll set the fireball prefab to `LevelRig.PlayerLayer`. In the other builders the thrown soldier's object goes on that layer too. At registration, next to the invulnerable-layer loop, the collision between `PlayerLayer` and `PlayerHitBoxLayer` is ignored. One thing I still need to check is whether anything else on `PlayerLayer` depended on touching the hit box. Since damage the golem used to take from its own shots goes away, an existing health threshold in another level's test probably needs loosening.

The fireball test should start the hold when the formation is about 13 units ahead, which is inside 16 but outside 12. It should assert that X does not change across the charge and that the shot leaves the charge point. The soldier at the destination, or one just before it on the shot's path, should be hit. The golem's health must not drop. A second hold inside the cooldown should be refused even with full rage, and the rage should stay unspent. The grab test should gain a tap grab inside the formation that leaves the golem at full health and still raises the combo.